Several file helpers in this utility class misbehave. RenameDirectory deletes an existing destination folder even when the caller passes overwrite as false. CopyDirectory reports success when a nested folder fails to copy, and it hangs forever on a file that stays locked. When a move or copy of a read-only file fails, the source loses its read-only flag. The single-entry extraction helpers leave stale trailing bytes when they write over a longer existing file. Each helper should honour its flags, report real failures, give up on locked files after a bounded wait, and write clean output.

RenameDirectory takes an overwrite flag, but its body never reads it. When the destination DirectoryInfo exists, it calls Delete(true) without a check and then MoveTo. The doc comment even says the flag is not consulted. A caller who passes false to protect an existing folder loses that folder and all its contents. The fix is small. When the destination exists and overwrite is false, return false before touching anything, so that folder stays. When overwrite is true the delete-then-move behaviour stays as it is. I also update the summary so it describes the flag.

CopyDirectory has two separate problems. It recurses into each subdirectory but throws away the bool each call returns, so a failure deep in the tree never reaches the caller. I move the success flag above the subdirectory loop and clear it whenever a recursive call returns false. The file loop it already feeds keeps its existing "do as much as possible, don't exit early" approach. The second problem is the IOException handler. It sleeps 100 ms and loops again with no limit, so one file that stays locked, such as one held open by another process, hangs the whole copy. I could drop the retry entirely, but sharing violations are often brief, and the retry exists for them. I keep it and add a per-file counter, reset for each file, that allows 50 attempts, about 5 seconds. After that the file counts as a partial failure, just as the general catch already handles other exceptions. The body after the catch needs a check: once the retry budget is spent, control has to leave the while loop, probably the same way the bare catch path does. Otherwise it becomes a new infinite loop without the sleep.

In the read-only retry for moves, and in the similar block further down, the code clears the attribute to Normal and tries the operation again. If that second attempt throws, the catch sets the attribute to Normal again. That does nothing, and the source is left writable when it used to be read-only. The inner catch should put ReadOnly back on the source. The success path, which re-marks the new file, is unchanged. What the finally blocks do still needs a look, to make sure they don't overwrite the restored flag.

The four single-entry extraction helpers open their output with File.OpenWrite. That call opens an existing file without truncating it, so extracting a short entry over a longer old file leaves the old tail after the new data, and the result is corrupt. The comment says as much. File.Create truncates an existing file and creates a missing one, which is exactly what extraction needs. No other code in these methods depends on the write position, so it is a straight substitution in all four places. I'll rewrite the comment to match.

Edge cases include a destination folder that appears between the Exists check and MoveTo. That case still throws into the existing handler, which is acceptable. A file that unlocks on attempt 49 still copies successfully. Read-only sources that are moved successfully keep their flag on the destination as before.

Tests should cover the following. RenameDirectory with overwrite false onto an existing folder returns false and leaves both folders intact, and with true it replaces the folder. A copy whose nested subfolder contains an unreadable file returns false at the top level. A file held open exclusively makes CopyDirectory return false after roughly 5 seconds rather than hanging. A failed move of a read-only file leaves the source read-only. Extracting a short entry over a longer existing file produces output of exactly the entry's length.